ToggledLazyView silently drops any change to IsToggled that happens while its first view is still loading, so it can end up showing the wrong view for the current state. Such early toggles should take effect once initialization finishes, so the displayed view always matches IsToggled.

Right now the initialization path uses a local isToggled value to decide which view to load first, and only then sets _isInitialized to true. If IsToggled changes during that await, OnIsToggledChangedAsync runs and calls SwitchViewAsync. SwitchViewAsync returns early because _isInitialized is still false, and the comment there says so outright: toggles before initialization are ignored. The view then stays stuck on the stale state. Queuing pending toggles would be heavier than needed, because only the final value matters. So after setting _isInitialized, I compare the current IsToggled with the isToggled that initialization used, and if they differ I await OnIsToggledChangedAsync(IsToggled) once.

Several toggles that cancel each other out (true, then false) end with no difference, so no switch happens. I also need to update the SwitchViewAsync comment. The early return stays, since the catch-up now happens after initialization instead. A test should flip IsToggled while the initial lazy load is still pending and then assert that the toggled view is shown once loading completes. A second test should check that an even number of flips leaves the original view in place.